After a consumer redeems an award, their activity task list can keep showing stale data. The cached task list is keyed per activity, but the redemption path clears a key without the activity. The wanted outcome is that redeeming refreshes that activity's task list.

The redemption path runs storeAwardLog.SaveModel and then clears several redis entries. One of them is the task list cache, ToolWcfService_ActivityInfo_GetResConsumserActivityTaskList_ plus CustomerEnCode and UniqueId. The reader of that cache, GetResConsumserActivityTaskList, now builds its key with the ActivityId on the end. A consumer's task lists are cached per activity, so the old removal no longer matches any stored key, and the entry stays until it expires. I append "_" + data.ActivityId here so the key matches the reader's exactly. I leave the two GetConsumerRedemptionLogList removals alone, since their keys are unchanged.

This depends on data.ActivityId here being the same activity the task list was cached for. That probably holds, but I still need to check. I should also search for any other RemoveCache call on the old task-list prefix. A test should redeem, then read the task list for that activity and confirm it reflects the new redemption rather than the cached value.